When a Wisconsin Schedule FC farmland preservation claim does not qualify, the screen shows the "You do not qualify for Farmland Preservation Credit" warning and moves on, but the claimed credits stay in the stored return. The regular and farmland credits should be zeroed in the stored data once the claim is rejected, so the return does not carry a credit it is not entitled to.

In the farmland pre-credit details screen, the non-qualifying branch builds an update string that sets wi_special_min_credit, wi_credit_pr_yr_law, wi_farm_land_credit and related columns to 0. It then shows the talsaNorNew warning dialog and fetches the next credit page through RALDEREXCreditsFlowNav.getNextCreditPage(113). That update string is never passed to XMLConnect.XMLQuery, so the zeroes never reach wi_sch_FC. The smallest fix is to run the query right after the string is finished and before the dialog opens. The statement itself is already right; nothing in it needs to change.

The test needs a row in wi_sch_FC with nonzero credits that the screen's rule will reject. I'll insert wi_no_acres_claim of 20 with both wi_reg_credit and wi_farm_land_credit at 750, and I'm assuming that fails the rule. I need to check that against the qualification check before relying on it. The warning is a modal ShowDialog, so the test uses a short timer that closes any open talsaNorNew forms while cmdJALVOTIXSaveandContinue's click runs. It then asserts that wi_reg_credit and wi_farm_land_credit both read "0", and that the screen is disposed, which shows it moved on to the next page. Application.OpenForms.OfType needs System.Linq.